When the field-value form (frmCamposValores) is opened in select mode for an existing value, its hint says the changes will be saved. Instead, pressing F11 or Enter stores the edited value again as a new row. The original stays unchanged, and a duplicate appears. Saving in select mode should update the selected value in place, as the hint promises, and add nothing.

In the save handler, the SELECT case calls frmInsert(). If that returns a non-negative result, it closes the form and then calls _parent.cancel(false). So a value that was picked from the parent and edited gets written as a fresh record. Its description is never changed. The fix is to call frmUpdate() in that case, the same way the UPDATE case does, and leave the close-then-cancel(false) ordering alone. The existing comment explains that ordering: the parent reads "not cancelled" only after the form is gone. I'll extend that comment to say that select mode saves changes to the selected value. I'm not switching the case to guardado() like UPDATE, because that would drop the close and parent-notification behaviour that select mode relies on. frmUpdate probably works from the selected object the parent hands over. I should check that it picks up the Id from header.setSelectedObject, and not from some state that only UPDATE mode sets.

The test should insert a value with IdCampo 2 and a code unique to the run, then set it as the selected object on a Carpeta. It opens the dialog in CRUD.SELECT, changes the description, and invokes frmCamposValores_KeyDown by reflection with the key. It runs once with F11 and once with Return, since both keys lead to the save path. It asserts two things: no row with that code shows up under IdCampo 0, and the single row under IdCampo 2 carries the new description. Cleanup disposes the dialog and deletes the row by Id.